The scene rotation uses a fixed 30-minute period in two places: picking the catalog slot, and deciding how long a committed scene stays current. When the manifest's interval is set to something else, the client drifts out of step with it. Both places should follow the manifest's interval so slot selection and commit expiry agree.

Right now the fallback pick indexes the catalog with Now / 1_800_000 modulo catalog.Length. After a commit, currentUntil is set to activateAt + 1_800_000. These two literals duplicate the rotation period, and SceneManifest already exposes an Interval value. Since no other file needs to change, that value presumably exists already. I'll use SceneManifest.Interval in both spots. Keeping two literals in sync by hand is how they would drift apart, and adding a local constant in this class would just create a second source of truth. Interval has to divide Now without losing precision. The (int) cast still wraps the modulo result, so the index stays bounded by catalog.Length.

I'm deliberately leaving the other timings alone. These are the 3_600_000 window for due remote scenes, the 1_000 activation lead, and the 12_000 transition and busy period. They aren't the rotation period. The inline comment still shows the worked example with 1,800,000, which is fine as an illustration, but I should check it still reads correctly. A test should set a non-default interval and check two things. First, the chosen catalog index equals (Now / interval) % length. Second, currentUntil after a commit equals activateAt + interval.